The test scenes that build the game scene, and the earlier scene that sets up the same controllers, lack the spawner that the game's items reach. Without it, tests either fail to find "Spawner" or each has to patch it in and turn it off. Every test should get a spawner that sits idle, with no per-test setup.

The scene builders in Scenes create controllers such as SoundEffectsController and AdsController, and a camera with lights, BackButton and the Sheep player. None of them creates a Spawner object. ShopTests works around this: after starting a new game it looks up C<SpawnerController>("Spawner") itself and sets enabled to false so nothing spawns while the shop opens. Other tests that touch items probably need the same object, so leaving it to each test invites repetition and accidental spawning.

I'll create a SpawnerController named "Spawner" in both scene builders and disable it right away. A disabled, prefab-less spawner gives lookups a real target without side effects, and a test that wants spawning (W1) can give one its prefabs and enable it. The line in ShopTests then becomes redundant, so I drop it. A test should check that "Spawner" exists in both scenes and starts disabled, and the shop flow should still run without items appearing.